The timezone settings read the UTC offset by cutting fixed character positions out of the selected zone's display name. That only works when the name looks like "(UTC+05:30) ...". Other names give the wrong offset or an exception. The offset should come from the selected zone itself, wherever the timezone combo is used.

Right now the save handler stores `TimezoneStr` from `timezoneCmb.SelectedItem.ToString()`. It then takes `Substring(4, 3)` as the signed hours and `Substring(8, 2)` as the minutes. That assumes every display name starts with "(UTC±hh:mm)". A name shorter than 10 characters throws. A plain "(UTC) ..." name probably yields text that is not a number. Here `double.TryParse` catches that, but the two other screens that repeat this logic use `double.Parse` and would throw. The items are `TimeZoneInfo` objects, so reading the offset from a localized label is the wrong source. I'll use `BaseUtcOffset` directly, which matches the base offset the label shows.

`Hours` carries the sign. `Minutes` is negative for negative zones, so I take `Math.Abs`, because the existing code already applies the hour's sign to the minute fraction. For example, -03:30 must give "-3" and "30". The hour string loses its "+" and leading zero, and both parse calls accept that. `TimezoneStr` is still stored as before. The same fix goes into the two other screens. Tests should check that +05:30 gives 5.5, -03:30 gives -3.5, and UTC gives 0.